The SDK's data-layer sources still live under the old Brimerel.Chromeleon.Sdk namespaces, even though the product is now Torrerix. Move this audit-trail adapter into the Torrerix SDK namespaces so that callers and sibling types resolve consistently. It should still build cleanly with no unused imports.

The AuditTrail adapter sits in Brimerel.Chromeleon.Sdk.Data and imports Chromeleon-named SDK namespaces for data collections, common collection interfaces, data and instrument interfaces, and utilities. It wraps Mivotor.Torrerix.Data.IAuditTrail and implements Interfaces.Data.IAuditTrail. Sibling adapters such as SpectralField, Sequence and the injection adapter are moving to Brimerel.Torrerix.Sdk at the same time. If this file stays behind, its relative Interfaces.Data reference and its internal types drift out of step with theirs.

I am renaming the namespace and every SDK using to their Torrerix forms, not adding compatibility shims, because the whole tree moves together. After the move, Mivotor.Torrerix.Data and the SDK collections may both supply an AuditTrailMessageList. To avoid ambiguity I will add an alias that points at the SDK collection. The Mivotor.Torrerix.Sdk.Implementation import is probably no longer needed, so I will drop it. A full build is the real test. It should pin down that the alias resolves and that the class still implements Interfaces.Data.IAuditTrail.